The expenditure tree's template selector fails when a container has no owning ItemsControl and none has been found by an earlier call. It dereferences a null `Control` and throws. It should still return the folder or cash template in that case so the tree renders.

The selector keeps a static `Control`. It sets it when it finds an owning ItemsControl for the container, and otherwise reuses whatever an earlier call stored. The template lookups call `Control.FindResource` directly. So if the very first call gets a container with no owning ItemsControl, `Control` is still null and the selector throws a null reference exception. I could try harder to locate an owner, or skip templating. A simpler fix is to fall back to the container itself when `Control` is null. The container is a FrameworkElement in the same visual and resource tree, so `FindResource` on it should probably reach the same "TreeViewFolderTemplate" and "TreeViewCashTemplate" resources.

The branch on `treeViewItem.Type == 0` stays as it is. I'll update the doc comment on `Control` so it no longer says only that it stays null until a call has found one, but that the container looks the template up until then. A test should call the selector with no owner and `Control` reset to null. It should check that both templates resolve, and that a previously set `Control` still wins over the container.